Hits never knock anyone down, even though characters carry a knock-down probability and time. A living character standing on the ground should, with that probability, fall when damaged, lie down for that time, and then get back up, unless it has died meanwhile.

Right now the damage path in CharLife lowers health and raises OnDamagedFlying for a flying character, but nothing ever reads knockDownProbability or knockDownTime. So no blow puts the character down. The character already has GetIsStandable and SetIsStandable, and MeleeAttack probably refuses to swing while the character is not standable. I roll UnityEngine.Random.value against the probability and use SetIsStandable(false) to put the character down. Then a coroutine on the CharLife waits knockDownTime and sets it standable again. I use a coroutine rather than a per-frame timer in Update because it keeps the logic beside the hit.

The guards matter. I skip the knock-down when health is zero, since death handles its own fall. I skip it when the character is flying, which has its own reaction. I skip it when the character is already down, so a second hit cannot start an overlapping timer. When the timer ends, I stand the character up only if it is still alive and still down. That way I don't revive a corpse or fight some other code that has already stood it up. A test should cover these cases: a probability of 1 knocks the character down and it rises after the set time; a probability of 0 never knocks it down; a character that dies while down stays down; and a hit while down does not extend or duplicate the timer.